In the co-op window test steps, the local variable that picks which character to show is called `guest`. It is not always the guest, though: from any slot other than 0 it picks slot 0, which is the host's side. The name misleads anyone reading the teammate and build steps. It should describe what the variable actually holds, with no change in behavior.

The code takes the session from `CoopRuntime.Instance` and computes a slot. That slot is 1 when there is no session or the local slot is 0, and 0 for any other local slot. The comment above it already calls it "the other character." The value then goes to `TestShowCoopRun` for the teammate step and to `TestShowBuild` for the build and build-stats steps. Calling it `guest` suggests a fixed role, but when the test runs on a client it points at slot 0. That is the kind of naming that gets someone to "fix" the logic the wrong way. I am renaming it to `other` to match the comment. I am not changing the condition, because the selection itself is right.

This is a pure rename inside one method, so only the three call sites that read the variable need updating. The neighbouring test files get the same treatment for names that describe something other than what they hold. There `serializer` becomes `cooldown`, `userChoice` becomes `expectedHold`, and `dismissed` becomes `whyNotSent`. No test needs to change. I only need to confirm that the teammate and build steps still target the same slot from both the host and the client.